The model-turning constant in HillCharacterMovementController is named RotationSpeed, but DOLocalRotate takes it as a duration in seconds. Anyone tuning it will expect a higher value to turn faster, when it actually turns slower. Give the constant a name that says what the value means.

Right now the controller declares a private const RotationSpeed of 0.22f and passes it as the second argument to _modelRotation.DOLocalRotate(angle, ..., RotateMode.Fast) each time it moves to a new waypoint. In DOTween that argument is the tween's duration, so 0.22f means the turn takes 0.22 seconds. Raising the value makes the turn slower, which is the opposite of what the name "Speed" suggests. Nearby code does use a real speed for movement, so the wrong word invites confusion. I'm renaming the constant to RotationDuration and leaving the value alone, rather than turning it into a rate and computing a duration from the angle, because I don't want to change how the character behaves.

It's a private const, so it can't be used from outside this class. Inside the file, the declaration and the DOLocalRotate call need to change together. Nothing changes at runtime, so no new test is needed beyond checking that the project still compiles.